When this settings view is disposed, it drops its change handlers from whatever settings object is bound at that moment, not from the one it actually hooked. If the binding context has changed or been cleared first, the original settings keep calling back into the view, or disposing fails. Disposing should reliably release the settings the view is listening to.

Right now OnBindingContextChanged does the work twice. It first unhooks P_PropertyChanged from every INPC property of subscribedSettings and stores CurrentSettings there. Then it calls Dispose, which unhooks from CurrentSettings, and finally it hooks CurrentSettings. Dispose itself never looks at subscribedSettings. So a caller that disposes the view after the context has moved on, or been set to null, either unhooks the wrong object and leaves the old handlers attached, or throws because CurrentSettings is null. I want Dispose to be the one place that unhooks. It should use subscribedSettings when that is set, fall back to CurrentSettings otherwise, and then clear subscribedSettings. OnBindingContextChanged then just calls Dispose, hooks CurrentSettings, and records it only after the hooks are in place.

Edge cases: calling Dispose twice falls back to CurrentSettings, and removing handlers that are not attached does nothing. If both objects are null, Dispose still throws. Inside OnBindingContextChanged the existing catch handles that, but outside callers would see the exception. A test should change the context from settings A to settings B, then clear it and dispose, and check that changes on A and B no longer reach P_PropertyChanged.